The 1536x2048 reference resolution is hard-coded as literal 1536f and 2048f in GameManager and in every other script that scales layout ratios and font sizes. Changing the reference size means hunting down each copy, and any missed one silently breaks scaling. The reference resolution should be defined in one place and used everywhere.

In GameManager, ratioWidth divides Screen.width by 1536f and ratioHeight divides Screen.height by 2048f. The score font size is computed as 160 * Screen.width / 1536f. RankingManager, HomeManager, ScoreCounter and BestScoreTextController repeat the same literals in their own ratios and font sizes. None of this is wrong today, but each file carries its own copy of the reference dimensions, so the copies can drift apart. I'll add MASTER_WIDTH and MASTER_HEIGHT to the shared UConstant class and refer to them at every site.

The constants must stay floating point. Otherwise the field initializers would fall back to integer division and give 0 on screens smaller than the reference, and the font expressions would truncate. The values must remain 1536 and 2048 so every result stays numerically identical. The doc comments that cite 1536x2048 and the 768x1024 example still hold. Afterwards I should search the project for any leftover 1536f or 2048f literal.